Red-dot registration and refresh calls across the game models cast EnumRedType to int before handing it to RedManager. That loses type checking and makes it easy to pass an unrelated integer. Callers should be able to pass the enum value directly.

Right now WeChatPointGiftModel registers its check with AddRedPointFun((int)EnumRedType.WeChatPointGift, CheckRedDot, EnumFunctionId.Fuli), and UpdateRedPoint calls UpdateRedType with the same int cast. FestivalDailyGiftModel, SeasonModel, SeasonPrivilegeModel, ComposeModule and SeasonMedalModel do the same. ComposeModule also casts in AddRedTypeUpdateItemIds and AddRedTypeUpdateLevels, and SeasonMedalModel in AddRedTypeUpdateItemIds. These casts exist only because the RedManager methods are probably declared with int parameters. I would rather have RedManager take EnumRedType, so the compiler rejects stray ints and the enum reaches the API unchanged.

At each call site in this file I only drop the cast. Registration, refresh timing and the callbacks stay as they are. I also need to check how RedManager keys its internal dictionaries. Keeping int keys with an internal cast, or switching to enum keys, should give the same lookups as long as the enum values don't change.

Every other caller of these RedManager methods has to move to the enum too, or the build breaks. A quick test should confirm that registering and then updating WeChatPointGift still runs CheckRedDot and shows the dot under Fuli.